When a data item reads a new value from the device, subscribers to the device-value-changed notification still see the old value inside their handler. Handlers should instead see the freshly read, formatted value when notified, so displays and dependent logic stay in step with the device.

In the read path, once a `ValueComparer` built from `_Definition.DataType` finds that `value` differs from `_DeviceValue`, the code raises `OnDeviceValueChanged` first and only afterwards assigns `DeviceValue`. That assignment uses `_Device.GetFormattedText` when `DisplayFormat` is set and otherwise takes a raw or other path. A handler that reads the item from `DataItemEventArgs` therefore sees the previous value. I'll move the event to the end of the changed branch, after every assignment path, so it fires with the updated state. After that, `OnReadCompleted` stays where it is, firing after any change notification on every read.

One point needs a look. If the `DeviceValue` setter raises its own change event, handlers now run in a different order relative to `OnDeviceValueChanged`. A test should feed a changed value and check that the handler observes the new, formatted `DeviceValue`. A second test should check that an unchanged value still raises no device-value-changed event.